Two tests of the tile set array control view model, OpenResultsFolder_OpensTheArraysFolderOnlyWhenItExists and StitchDuringAcquisition_AcquiredArrayIsStitchedThenItsResultsFolderOpens, each build the view model by hand with a long list of constructor arguments. They do this only so they can pass a recording process in place of the fixture's real one. That duplicates how the plugin wires the view model and breaks whenever the constructor changes. These tests should build it the same way the fixture does and still be able to supply their own process.

Right now these two tests each call the TileSetArrayControlViewModel constructor directly with all of its arguments. They pull every dependency from the fixture except the process, where they pass a RecordingProcess so they can check what gets launched when a results folder opens. The fixture already has CreateTileSetArrayControlViewModel, which builds the view model the way ArrayTomoPlugin.InitializeOnlineComponents does, but it always passes ProcessWrap. That is the only reason these tests copy the wiring. If the constructor gains or reorders a parameter, both copies have to be edited by hand and can silently drift from the real wiring.

I'd rather not add a second fixture method just for the recording-process case, and I don't want to make the fixture's process field settable, because that would leak state across tests. The fixture method can take an optional IProcess, defaulting to null, and use it when given, falling back to ProcessWrap otherwise. Existing callers keep their current behaviour unchanged, and each test gets back a view model whose other dependencies match the fixture's. Both tests should still assert exactly what they do now. OpenResultsFolder should start the process only when the arrays folder exists, and StitchDuringAcquisition should stitch the acquired array and then open its results folder.